Some settings come back from the cutting head slightly different from what was entered. A dew-point limit of 0.29 can be stored as 28 hundredths instead of 29, because the scaled value lands just under the whole number and is cut down. The focus offset goes through a plain cast, so a negative offset may not reach the device as intended. Every scaled setting, positive or negative, should reach the device as the nearest whole unit, so that values read back match what the user typed.

In the Modbus write path, registers 20 to 24 and 26 to 29 go through GetUShortFromDouble. That method casts to short, which truncates toward zero, and then reinterprets the 16 bits as a ushort. The focus offset at register 12 and the dew limit at register 52 skip that helper and cast the double straight to ushort. Two things go wrong. A product like 0.29 × 100 in floating point is a hair below 29, so truncation gives 28, and GetConfig divides it back to 0.28. And a negative offset cast directly to ushort is not converted the two's-complement way the helper uses, so a negative focus offset probably does not arrive as the device expects.

I want one conversion used for every scaled register, so I will send registers 12 and 52 through GetUShortFromDouble and make the helper round with Math.Round before the short cast. I am putting the fix in the helper rather than adding rounding at each call site, because the other writes already depend on it. The helper's comment has to describe rounding, and the values-outside-range caveat stays true. Math.Round defaults to rounding half to even, so an exact .5 goes to the even neighbour. Scaled user inputs will rarely sit exactly on .5, so that is acceptable. The JSON path in SendSetConfigCommand sends the scaled values unrounded, so I will round each scaled value there too and note in SetConfig's doc that its inputs are already rounded.

A test should confirm that 0.29 scaled by 100 gives 29, that 45.67 gives 4567, and that an offset of −1.234 scaled by 1000 gives 64302 at register 12. It should also check that the same settings sent over JSON carry the rounded whole numbers.